In the warehouse forms, the local dictionaries that map data source columns to display captions for the picker controls have unclear or misleading names, such as "fulfillcause" and "dictionaryftitle". Rename them so each name says what it holds. The readability gain matters because these blocks are copied from form to form. No behaviour should change.

In this form, a local Dictionary<string, string> maps "AssignScalarID" to "额度编号" and "Remark" to "额度说明", and it is assigned to chkScalar.SelectProperties.DataSourceCaptions. The variable is called fulfillcause, which has nothing to do with captions and is unclear. The other form does the same for chkCheckType with a variable named dictionaryftitle. Both are just caption maps, so I'll name them captions in each form. The name matches the property they feed, and people copying the pattern get a sensible name.

This is a pure rename of a local variable. The keys, the caption strings and the assignment target stay as they are. I am not pulling this into a shared helper, because each form has only one or two entries and a helper would hide the column names. Nothing else should refer to these locals, but I'll build to confirm. No new test is needed. A quick check is enough: both pickers should still show the same column headers.